The result unit converter lets callers choose display units for temperature, heat flux, velocity, pressure and force, but not for length, area or volume. Those three can only be read. So deformation, area and volume results are always shown in the engine's SI units, and users who work in millimeters, inches, square feet, hectares or cubic inches cannot switch to them. Length, area and volume result units should be settable the same way as the others. A new choice should update the nodal, elemental and legend results on screen at once. Undefined or unsupported units should be refused with a clear message.

Right now `LengthResultUnit`, `AreaResultUnit` and `VolumeResultUnit` have only getters that return `_lengthResultUnit`, `_areaResultUnit` and `_volumeResultUnit`. Yet the initialization code already assigns `VolumeResultUnit = VolumeUnit.CubicMeter` next to `PressureResultUnit` and `ForceResultUnit`. The class clearly expects these properties to be writable. There is also nothing in the class that tells the native engine how to scale a quantity, and nothing that asks it to redraw. The engine keeps results in SI and needs a scale and an offset for each quantity type, so a unit choice has no effect until it reaches the engine.

I will add setters that follow one pattern. Undefined is refused first with its own message. A switch then lists the units each quantity supports: seven length units from millimeter to mil, seven area units including acre, hectare and square kilometer, and four volume units. Anything else throws `InvalidOperationException` with a message naming the allowed units. I use `InvalidOperationException` rather than `ArgumentException` because I assume the existing setters for the other quantities do the same, but I still need to check that. When the value really changes, the setter stores it, pushes new factors for that quantity and redraws. Setting the current unit again is a no-op, so repeated assignments from UI bindings do not cause redraws.

For the factors, I will write one private static helper, `UpdateConversionFactors(QuantityType)`. It maps each quantity type to its SI base unit and the currently selected result unit. It covers temperature, heat flux, speed, length, area, volume, pressure and force, so the other setters can use it too. It lets `UnitConverter.Convert` do the arithmetic instead of keeping a second factor table here. The offset is the converted value of 0 and the scale is the converted value of 1 minus that offset. This works for any affine conversion, so Celsius to Fahrenheit is handled as well as the purely multiplicative ones. The helper passes both numbers to `ApolloInterop.ResultDisplay.SetUnitConversion`. An unknown quantity type throws `ArgumentException`. A second helper, `UpdateVisualElements`, calls `ResultDisplay.RedrawResults`. A static constructor calls `Initialize()`, so the engine has SI units and their factors before anything else touches the class.

One edge case worries me. Because the setter skips work when the new value equals the stored field, `Initialize` pushes nothing if a backing field already starts at the SI unit it assigns. The engine would then never receive factors for that quantity. I should check the field defaults and whether the engine's own default is an identity scale. If it is not, `Initialize` should push the factors explicitly. The setters for temperature, heat flux, velocity, pressure and force probably should call the same helpers. I need to look at how they reach the engine today so the two paths do not disagree.

Other parts of the managed layer change along with this, such as the tool wrappers that now create their native handles and register transform callbacks in their constructors. They do not affect the unit logic, but the interop surface has to expose `SetUnitConversion` and `RedrawResults` on `ResultDisplay` with matching signatures.

Tests should check the factors sent to the engine. Meter to millimeter should give scale 1000 and offset 0. Square meter to hectare should give scale 0.0001. Cubic meter to cubic inch should match `UnitConverter`. Setting Undefined, or an enum value outside each list, should throw `InvalidOperationException` and leave the stored unit unchanged. Setting the same unit twice should trigger only one redraw. After static initialization, reading each property should return its SI unit.